The click wiring for scene definitions always sends a click to the first matching component found among the scene's own roots. The SmallTrain scenes have four draggable pictures, each with its own DragUI, so all four clicks would reach one instance. Each picture's click must reach its own component, or the game cannot be played in the player.

Right now each click line of the form "Owner/path=Class.Method" is resolved by searching `own` for a component whose type name matches Class. The target transform `t` is resolved separately, and the Button listener then invokes the method on that single handler. That works for controllers like STGameCtrl.onNextButtonClicked. It breaks for SmallTrain's "STQustionCtrl/imageParentN/imageListN=DragUI.PointDown" lines, because each imageList object carries its own DragUI. Every click would then either fail to find a handler in `own` or hit the same one.

I'll resolve `t` first. Then I'll look for a component of the named type on `t` itself and fall back to the `own` search only when `t` has none. This keeps existing controller-style clicks working, and I don't need a new syntax in the click strings. When `owner` is null, `t` is null, so the lookup has to use null-propagation. The test should click each picture and then the wagon buttons, and check that each picture is re-parented under the matching box.